The code that finds the settings folder cuts LocalUserAppDataPath at the last backslash. On a system whose path separator is not a backslash, that lookup can find nothing, and the Substring call then throws. The settings folder should resolve correctly whatever separator the platform uses.

Today strFolder is cut at LastIndexOf("\x005c"), which is a hard-coded backslash. The aim is to drop the version folder and land on its parent, so settings files from every application version share one place. Where the separator is '/', the backslash is probably absent. LastIndexOf then returns -1 and Substring(0, -1) throws. The same pattern appears in the sibling readers and writers and in the executable-path code, so I am changing them all the same way to keep them consistent. I am not switching this one file to Path.GetDirectoryName.

I search for Path.DirectorySeparatorChar using the char overload. On Windows that character is '\\', so the result there stays exactly the same. A path with no separator at all still makes Substring throw, as it does now. The appended "\\LR5000Setings\\Module\\LR5092" suffix still uses backslashes and needs a separate look. This file must have System.IO in scope for Path, which needs checking. A test should show that on Windows the computed folder is the parent of LocalUserAppDataPath plus the suffix, unchanged from before.